Exporting a language pack through the TransferProxy helper breaks when the pack's path contains spaces, for example under a user folder or "Program Files". This happens on every source-phone route: Android, iPhone auto, Symbian, and the plain iPhone route elsewhere. The helper receives a truncated path, so the export fails or reads the wrong location. Language pack paths with spaces need to reach the helper intact on every one of these routes.

Today each branch builds the helper's argument string by concatenating a platform keyword, a space, and langPackPath with no quoting. That covers the "android", "iphoneauto" and "symbian" branches here, and the same pattern holds for langFile in the sibling code. Common.Run then starts TransferProxy.exe with that string. The helper probably splits its command line on whitespace, so any space inside the path breaks it into several arguments, and only the first fragment is taken as the path. The result then comes back through the clipboard protocol, where an empty exeOut is treated as "finished", so the failure likely shows up as a wrong or missing clipboard result rather than a clear error. The fix is to wrap the path in double quotes when building the argument. I prefer this to changing Common.Run, which gets the whole argument string and cannot tell where the path starts, or to changing the helper's parsing, because quoting at each call site is small and standard.

Edge cases: a path ending in a backslash would escape the closing quote under the usual Windows parsing rules. Language pack paths are probably file paths, so that should not come up, but it is worth keeping in mind. The sibling file's iphone, android and symbian calls need the same quoting, and its comment should say the path is quoted. A test should check that a path with spaces reaches the helper as a single argument on each route.